Hiding or showing a slot's attachment on one character currently changes the shared skeleton data, so every other character built from the same data is affected too. Calling AddAnim on a character whose track 0 is still empty crashes. Both should work per character and without errors.

The show/hide loop writes `slot.data.AttachmentName` before calling `SetToSetupPose`. `slot.data` is the SlotData owned by the SkeletonData, so it is shared. Hiding the hat on one hero sets the setup attachment name to null for every skeleton built from that data. Any later `SetToSetupPose` on another instance then loses its hat. I will set the runtime `slot.Attachment` after `SetToSetupPose`. It gets `anim.Skeleton.GetAttachment(i, name)` when shown and null when hidden. The order matters here, because calling setup pose afterwards would overwrite the change.

`AddAnim` reads `GetCurrent(0).Animation.duration` directly. That throws when nothing is playing on track 0. I will store the TrackEntry and use a delay of 0 when it is null.

Tests should build a second skeleton from the same data and check two things. Its hat slot must still reset to "hat" after the first hero is dressed. Calling `AddAnim("idle", false)` on its empty track must queue idle as the current animation.